Once the startup sequence (authentication, licence, updates) succeeds, the application has no hook to take over. As a result, the Compta client cannot give its main window the ribbon that matches the licence's operating mode. A successful startup should hand control to the started application.

Today LaunchStartingProcess runs the startup and checks its StartedResult. If the result is neither OkWithAuthentication nor OkWithoutAuthentication, it calls Close(). On success it does nothing beyond returning the startup result, or a fresh BusinessResult if there is none. A derived application such as the Compta client therefore cannot run code that depends on a completed startup, like choosing the ribbon from the installed licence's mode. That mode is probably only known after the licence step.

I'll add an else branch that calls ApplicationBase.Start on success. It is the symmetric counterpart to Close, and derived classes can override it. Hooking it here rather than in each subclass keeps the success decision in one place. I also need to update the doc comment. The Compta override will call base.Start and then set UIManager's ToolBarSource. A test should pin down three things: Start runs exactly once for each success value, it never runs when startup fails, and the returned result is unchanged.